The Hit module's tests are known by more than one name: Hit is also called Live, and the fitting and MPO tests still go by older names in places. Each Hit test should have one name used everywhere, so that code and settings always refer to the same test.

Today GetDefaultTests in HitSettings walks System.Enum.GetValues over TestId. It keeps the values whose ToModuleId is ModuleId.Hit and then calls Distinct. Its comment explains why: alias names such as Live for Hit share a value, so GetValues yields that value twice. The view models also still use the old names. BaseHitTestWrapperViewModel compares testId with TestId.Live in its base call, and passes TestId.Live from its short constructor and to HitSignalsViewModel. The module view model builds its wrappers with TestId.FittingWizard and TestId.HearingAidTesting and adds those to TestsToShow.

I am moving those uses to TestId.Hit, TestId.HitFitting and TestId.HitMPO and dropping the alias names from TestId. Once every value has one name, Distinct has nothing to remove, so I take it out and shorten the comment. I could keep Distinct as a guard, but it would hide a new alias rather than surface it. A test should pin that the default list is in TestId order and has no duplicates. Saved settings that store tests by their old names probably need a look too.